The shared test helper that checks database contents returns only the first row's V column. An assertion therefore still passes when the query returns extra, unexpected rows, and a mismatch shows up as a bare object compare. The database checks in the factor and toolbar tests should compare every row the query returns. That way stray or duplicated rows make a test fail instead of going unnoticed.

Today BaseTeste.Valor runs the SQL and returns the V field of the first row, or Nothing on EOF. It ignores any further rows. A check like the denomination lookup for G3, or the counts and denomination for G1, would keep passing even if a bug left a second row behind. BarraTeste already has a private Linhas that walks the recordset, appends each V as a string (concatenated with "" so a null becomes empty), and returns a List(Of String). That is the stricter shape I want everywhere, so I am moving Linhas into BaseTeste as Protected, deleting the private copy in BarraTeste, and dropping Valor rather than keeping two helpers that do the same job.

Each assertion in o76FatorTeste and BarraTeste then compares a one-element array such as {"G2 10 2"} or {"Apoio"} with Linhas(...). An empty result becomes an empty list rather than Nothing, and extra rows show up as a length mismatch. Values come back as strings now, so expected values must be string literals. Any other test class that still calls Valor needs a look and the same conversion, or it will stop compiling.